The name normalizer turns "@" in user-typed variable names into "ampersand", which is simply the wrong word; it should read "at". Separately, adding a second entity whose name collides (and so is renamed) must leave the model's main arrays flagged as no longer safe.

In the '@' case, VarNameNormalizer appends "ampersand", so "Cost $ per # at @" becomes "...at_ampersand". I am switching the appended text to "at" and leaving the separator handling (pendingAppend, pendingSpaceOrUnderscore) alone. The old test input stops being useful: with "at @" the result would be "at_at", which reads badly and hides whether the mapping is right. So I am changing the input to "Cost $ per # @ home" and expecting "cost_dollar_per_hashtag_at_home". That pins "$", "#" and "@" in one readable name.

For the duplicate-name test, the first AddNew runs before anything sets the flag. I set model.RTModel_MainArraysAreSafe to true just before adding the second "A" tank, then assert it is false afterwards. That way the check cannot pass merely because of the model's default state. The renaming to "A_0002" stays asserted. Whether AddNew already clears the flag on this path still needs a look.